The same string-lookup helper is called under different names in different places. Some invoice forms use StringResolver.gp and the list forms use StringLookup.gp. That makes the code hard to follow and easy to get wrong when editing. I want every caller across the invoice and list forms to use one consistently named accessor. Nothing visible should change: button captions, error messages, grid column names and lister settings must come out exactly as they do now.

In this form, all three constructors build the submit button caption the same way. Each joins EZInstance.GetTextString(387), the result of StringResolver.gp(-1796285374) and EZInstance.DefaultCurrency. The comment there already warns that the three must be changed together. Other files do the same kind of lookup under different names. A sibling invoice form uses StringResolver.gp for ConvertCurrencyButton. The invoice validation code uses it for date-range messages and detail-row column names. The lister uses StringLookup.gp for LocalFieldName, OrderFieldNames, Text and its ColNames table. The name gp is unclear, and having two type names for one lookup is the real problem.

I will point every call at StringDecryptor.Get and pass the exact same integer key each time. I am not adding a forwarding alias under the old names, because that would keep two spellings alive and the split would grow back. It is a rename only: no keys, concatenation order or surrounding logic change. I still need to confirm that StringDecryptor exists, takes an int and returns a string, and that nothing else still refers to StringResolver or StringLookup once the unseen files are converted. A test should build this form through each of the three constructors and check that the caption is unchanged. It should also check that the validation messages and the lister's column definitions resolve to the same values as before.